The two sun-shadow position-changed handlers store the event's old position in a variable called `value` and its new position in one called `oldValue`. That reads as if the highlight control gets set back to the old position. The names should match what they hold, with behavior unchanged, so the sync logic reads correctly and nobody "fixes" it the wrong way.

In both `SunShadowAzimuth_WidgetPositionChanged` and `SunShadowElevation_OnWidgetPositionChanged`, `value` holds `e.OldValue` and `oldValue` holds `e.NewValue`. The handler checks whether the old position equals the current highlight value (`highlightAzimuth.Value` or `ucHighlightElevation.Value`). If it does, it assigns `oldValue`, which is really the new position. So the behavior is already right: a highlight that was tracking the sun-shadow widget follows it to its new position, and one set independently is left alone. Only the naming is wrong, and it invites a "correction" that would break the tracking.

I'm renaming the locals to `oldValue` and `newValue` so they match the event fields. I'm not inlining `e.OldValue` and `e.NewValue`, because that would read just as well but change the handlers' shape more than needed. The comparison and the assignment keep exactly the same meaning, so nothing else needs to change. A test, if added, should check two things. First, when the highlight equals the old position, it ends up at the new position. Second, when it differs, it stays where it was.